XML doc comments across the finance and audit code carry internal planning tags such as "HU 3.9/3.10", "HU 3.7" or "ADR-0051". These references mean nothing to someone reading the code or the generated docs, and they go stale. The comments should describe behaviour on its own, without the tracking labels.

In IMovimientoFinancieroRepository, the summary on ObtenerDetallesAsync says it returns detail lines "(HU 3.9/3.10)" filtered by date and/or cash session, with a JOIN to the entry header to feed the detailed report's filters. The parenthetical adds nothing technical. It points to a backlog item a reader cannot look up from the code. The same pattern shows up in DetalleMovimiento, FormaPago, the payment DTOs and the Auditoría permissions provider, so I am cleaning them all in one pass to keep the wording consistent.

I only drop the tag and keep every other word, so the behavioural description stays as it is. I leave the "ST05" mention in the next summary alone for now; whether that kind of reference should go too still needs a look. This is comment-only, so the method signature stays the same. No test is needed.